The home screen lists every car regardless of where the user is, so someone in Petaling Jaya sees cars that don't serve their area. The list should show only the cars whose coverage includes the user's location. Listing cars that can't reach the user misleads them.

Right now the home screen test without a location expects both Myvi and Saga, which points to the home list being built from the full catalogue with no location filtering. Each car probably needs a coverage area, and the home screen needs the phone's position to check it against. For tests I want the location to be injectable, so I'll read it from an environment variable, ALVEBEX_LOCATION, as "lat,lon". When it is unset, the existing behaviour of listing everything has to stay, so the current home test keeps passing.

The new test sets the variable to a Petaling Jaya point, starts a Phone, waits for the screen to settle, and asserts that Myvi and City appear but Saga does not. That pins the filter in both directions. Setting process-wide environment state can leak into other tests, so I reset the variable to null in a finally block. The catalogue data and the location parsing elsewhere still need changes, and a malformed value probably ought to fall back to no filtering.